The Tatra/Topaz Two adjustments are incomplete. The Tesla adjustment factory now constructs memory-change beep-tone frequency and level adjustments for Tatra directly. The Topaz Two volume-control, VC-max and VC-min beep-tone switch and level adjustments also need their own family types. None of these classes exist yet, so the code cannot build.

Separately, the Tatra max-output adjustment builds its taper without knowing the real range of the channel's OCL threshold parameter, so the taper can fall outside what the firmware accepts. The taper must stay within the firmware's limits for that parameter.

Today `TatraMaxOutputAdjustment` derives from `HIAMaxOutputAdjustment` and offers `PeakModeledOCLValues` and related taper data. Nothing in it knows the bounds of the OCL threshold parameter. The taper is therefore built purely from modelled values, and subclasses have no field holding the firmware's min and max. The Tesla max-output code casts its parent channel to `HIAChannel` and calls `CreateTaper`, and it probably relies on such bounds being available.

The limits have to be known before the taper is built. `OnParentSet` is the first point where `Channel` and its parent memory and instrument are reachable, and the base class builds the taper from there. So I override `OnParentSet` and read the limits first.

To read them, I cast `Channel.ParentMemory.ParentInstrument` to `HIAInstrument`. I resolve the firmware memory with `CommonAdjustmentFunctions.GetFirmwareMemory` from the memory index. Then I ask for the definition of `ParamIdentifierAcoustic.OCLThreshold` on the first DSP channel's index. I store its `MinValue` and `MaxValue` in two protected fields, and only after that do I call `base.OnParentSet()`.

Reading the limits inside the taper builder itself is the alternative. I reject it because the taper is rebuilt on music-mode changes, and the limits do not change between rebuilds. A constructor cannot read them either, since no channel is attached yet.

There are several edge cases:
- If the instrument has no definition for that parameter, the call returns null. I leave both fields at 0 rather than throwing, and I document that in the summary. Whatever consumes the fields probably needs to treat 0/0 as "no range".
- Using `DSPChannels[0]` assumes every channel has at least one DSP channel. That is worth confirming for single-band aids.
- The cast to `HIAInstrument` assumes this adjustment is only ever attached under HIA instruments, which matches the base class.

For the missing beep-tone types, the factory now builds the Tatra memory-change frequency and level adjustments with plain `new`. It previously went through `CreateAdjustmentIfSupportedByCrosDeviceType`, so the concrete classes must exist. Similarly, the Topaz Two volume-control, VC-max and VC-min switch and level adjustments need family-named types.

No file holds family-specific settings for any of them. I therefore make each an empty subclass of the matching HIA base and say so in its summary. That still gives the factory a distinct type to return and the family a place to hook settings later.

I prefer this to returning the HIA base types directly. The factory overrides are typed against the HIA base, so either would compile. However, the existing naming pattern, for example `TopazTwoVolumeControlBeepTonesFrequencyAdjustment`, already uses empty family subclasses. Staying consistent keeps the families' adjustment lists readable.

Other places still need a look:
- Any Tatra or Tesla subclass that clamps its taper should use `m_minParamValue` and `m_maxParamValue` rather than hard-coded bounds.
- The factory methods that now use `new` should be checked so that the removed device-type filtering is not silently needed elsewhere.

A test should attach a `TatraMaxOutputAdjustment` to a channel whose instrument defines `OCLThreshold` with known bounds. It should assert that both fields match those bounds and that they are already set when the base builds the taper. A second case should use an instrument lacking the definition and assert that both fields stay 0 without an exception. The factory tests should assert that each beep-tone creator returns an instance of the expected Tatra or Topaz Two type.